The world-rank award panel keeps its own routine for clearing old entries before rebuilding the rank list and the "my award" items. It duplicates clearing logic the project already shares across UI code. I want both refreshes to use that shared clearing, so the rebuild behaves consistently.

Right now `RefreshRankList` and `ShowAwardItem` both call a private `ClearChildren`, which walks `parent.transform` from the last child down and calls `Destroy` on each child's gameObject. `Destroy` is deferred to the end of the frame, so the old cells probably still sit under `m_CellParent` or `m_MyAwardParent` while the new ones are laid out in the same call. That matters if anything counts or repositions children right away. The helper is also a one-off copy of something `NGUITools.RemoveChild` already does on a transform.

I'll call `NGUITools.RemoveChild` with `m_CellParent.transform` and `m_MyAwardParent.transform`, then delete `ClearChildren`, since nothing else in the class should still use it. I still need to check exactly how `RemoveChild` removes children, immediately or deferred and detached or not, so I know the same-frame behaviour. A null parent fails the same way as before, because both versions read `.transform`. A test should refresh each list twice and check that the child count equals the number of awards from the latest call.